In the Errors screen under Mono, clicking a row header highlights that row, but Delete then removes a different one: whichever row was current before. A user picking an error by its row header should have that exact error deleted, as happens on Windows.

Right now cmdDelError_Click works from the grid's current row to get the reference ID it deletes. On Windows, clicking a row header also makes that row current, so the selection and the current row always agree. Mono's DataGridView selects the clicked row but leaves CurrentCell where it was. The user sees one row highlighted and a different record gets deleted. I don't want to change the delete handler to read SelectedRows. That would shift how it decides on a row and could behave differently on Windows. Instead I'll handle MouseUp on DataGridErrors. I hit-test the point, and only when it lands on a RowHeader do I set CurrentCell to cell 0 of that row and mark the row Selected. Setting CurrentCell on its own can clear the selection, so I re-select the row after it. Clicks on ordinary cells already move the current cell, so they stay untouched.

The editor test currently sets CurrentCell directly, which hides the bug. It should instead click the header of row 1 through the fixture, after a Refresh so the header row has its painted height. Then it deletes and asserts that rows 0 and 2 remain and that the database count drops to two.